When the human calorific value screen is set up more than once, the save-user-data button and the grid's row-change handling fire repeatedly. One click can save several times, and one row change runs its handler over and over. Each action should take effect exactly once, however often the setup runs.

The setup code already guards against repeated wiring for the Loaded event. It detaches HumanCalorificValue_Loaded before attaching it again, and the comment above says this is so the handler runs only once. The two subscriptions right after it lack that guard. c1grdHumanCalorificValue.Rows.CollectionChanged and btnSaveUserData.Click are attached with plain += each time this code runs. If the setup runs more than once, probably from re-initialisation or the control being loaded again, each run stacks another delegate. One click or one row change then calls its handler several times.

I'll use the same detach-then-attach pattern as Loaded. Removing a delegate that was never added does nothing, so the first run is unaffected. It keeps the file consistent and needs no flag to track state. The CommandBinding list built next may have the same issue and still needs a look. A test should run the setup twice and check that one save click, and one row change, each invoke their handler exactly once.